The test host's world definition has no way to place a cart that carries its own crafting station. It also cannot mark an item stack as equipped. Because of this, the station tests cannot check that turning off Kindle's cart workbench removes only Kindle's station and leaves the cart's own station in place. The repair tests likewise cannot set up worn gear. Both should be describable in the world JSON.

At the moment a cart in the world file becomes a placed object with a ZNetView and a Vagon, and nothing else. A StackDef is built into an ItemData with stack, quality, world level, durability and custom data, but m_equipped is never set, so every item counts as unequipped. The new station tests need two things. The first is a cart ("OwnCart") that has its own "$piece_workbench" station, so we can assert that "open OwnCart" still succeeds after Kindle's cart workbench is turned off. The second is equipped gear, which the repair scenario probably relies on.

I'll give PlaceDef an optional Station name token. When it is set, I'll attach a CraftingStation with that m_name before the Vagon, so the cart is a real station just as a modded cart would be. When it is null, carts behave exactly as before. I'll add an Equipped bool to StackDef that defaults to false and copy it into m_equipped, so existing worlds are unaffected. A test should check that OwnCart still opens as a station after Kindle's workbench is disabled, while the plain Cart reports that it is no station.